When a data-table field is bound to its table, looking up its column by the field's name does not reliably resolve. The field should attach to the table column whose name matches its own, and simply stay unbound when no such column exists.

Both SetItem overloads cast the parent to ReportDataTable and fetch the column with MyTable.Columns(Me.Name). On a match they store it in RDTRDC and call ValueStyles.SetItem. Columns is probably being introduced as a read-only alias returning TableColumns, a ReportDataTableColumns collection. I don't think that collection has an indexer keyed by name. If its default indexer is positional, passing a string name either fails to compile or gets coerced into an index, and returns the wrong column or throws. Adding a string indexer to the collection would also work, but it widens that class for one caller. An explicit TableColumns.Find with a name predicate states the intent, and Find returns Nothing on a miss, so the existing Nothing guard keeps working.

Duplicate names resolve to the first match. The predicate reads column.Name without a null check, so whether the collection can hold Nothing entries still needs a look. Both overloads must change the same way. A test should confirm that a matching name sets RDTRDC and applies value styles, and that a non-matching name leaves the field unbound without an exception.